The method that builds the document grid's columns stores the return value of almost every column-add call in a local (value through value13) that nothing ever reads. This clutters an already long setup method, hides the two indices that actually matter, and probably trips unused-value analyzer notices. The same kind of dead assignment appears in the sibling document forms. I want these discarded results cleaned out so the setup reads as what it is, with the grid keeping exactly the same columns, order, names, headers, read-only flags and value types.

Right now the setup adds columns to dgvDocumento one after another. The first three, the column after the unit-of-measure picker, and the long run after the VAT picker each assign the int from Columns.Add to locals named value, value2 and so on up to value13. From what I read, those locals are never used again. Everything that follows addresses columns by name, through dgvDocumento.Columns[Support.ResourceStrings.GetString(...)], to set ReadOnly from Support.IntConstants.Get(...) and to set ValueType to bool, decimal or int. So the indices are written and then thrown away.

The two exceptions are indiceUnidadMedida and indiceIva, which hold the positions of the two DataGridViewComboBoxColumn pickers. They have real names, unlike the numbered locals, so I take them to be used further down. I leave both alone and do not fold them into the cleanup. Before I commit I still need to search the rest of the method for any read of value through value13. If one of them turns out to be used, that column keeps its local and gets a proper name.

I am not changing how columns are looked up. I could switch the name-based lookups to the stored indices, and the code almost invites that, since it captures an index on every add. But that would change behaviour in a subtle way: it would stop depending on names being unique, and it would mix a real refactor into what should be a no-op tidy-up. The comment about the unit-of-measure column name needing to stay unique already shows that name uniqueness matters here. Dropping the assignment and keeping each Columns.Add call as a plain statement is the smallest change that removes the noise and keeps every side effect.

I also have to keep evaluation order intact. Each Add still runs in the same sequence with the same two resource strings, so column positions stay the same. That matters for anything that indexes cells by position, for example the later lookup of campoCodigoID through Columns.IndexOf in a sibling form. The column that gets no read-only flag in the block, and has its width and value type set further down, keeps that arrangement too.

The same pattern needs fixing in the related forms. There are discarded results from BeginEdit, CancelEdit, Focus and Decimal.TryParse stored in locals like agrego, e, dd, b and c. One form writes 1 == 1 and 1 == 0 where true and false are meant, and I replace those with the literals. A bare comparison of Concepto_AFIP_FE against 1 becomes a comparison against the Productos member of Documento.ConceptoAFIP, cast to short. I need to confirm that this member's value is 1 so the branch stays the same. The cryptic local busMS becomes codigoBuscado. In the TryParse calls the out value is what gets used, so dropping the bool result changes nothing. The existing assumption that the first matching quantity cell is not null stays as it is, and is not something this cleanup should touch.

A test should build the grid and check that the column count, order, names and header texts are as before. It should also check the ReadOnly and ValueType of each column configured by name, and that the two picker indices still point at combo-box columns. For the enum swap, one case with Concepto_AFIP_FE set to the products value and one with a service value should show that the service-date branch fires exactly as it did before.